When an Amazon listing is downloaded, every image in a group gets the same label: "第1页", "A+详情位置", "A+第1页" or "A+首位位置". Images in one group can't be told apart by that label, and where the label shapes how a photo is stored or shown, they probably collide. Each image should carry a label that is unique within its group, matching how the other site parsers label their photos.

Right now the Amazon parser passes a fixed string as the last argument to createPhoto for each image source: the first-page images, the two A+ detail blocks and the A+ lead images. Each photo already has a name that is just its position as a string. The label, though, is the same for every photo in a block. That label probably feeds the saved file or display name, so it needs to tell the photos apart. The other site parsers (eBay, YiHaoDian, DHGate) are getting the same fix: YiHaoDian and DHGate append their own index to their labels, and eBay uses the index itself as the label. I'll follow that and append name to the label at each call site. I won't change createPhoto itself, because it is shared and other callers build their labels differently.

On edge cases: the first-page block numbers from album.Photos.Count + 1, so its labels keep counting past existing photos. The A+ loops only add a photo, and only advance position, when src is non-empty. The lead-image loop strips tags from the match first, and that stays as it is. A test should feed several images into each block and check that the labels are distinct and end with the photo's position.